The current test only confirms that a licence key of the wrong length is refused and the licence stays unchanged. It does not show whether a well-formed key is actually passed on to the licence library and reported as invalid when the library refuses it.

Today the test runs the licence key command with keys that are too short or too long and checks that the exit code is 0 and the printed licence matches what it was before. That proves the front-end refusal. It says nothing about the other path, where a key passes the local length and check-digit screening and the licence library makes the decision. A regression there, such as such keys being dropped silently or the refusal showing up as an unchanged licence, would go unnoticed. I also want the test name to state both behaviours.

I plan to build a key in the test that carries this PC's check digits, using the tool's own command for that, so the test does not hard-code a value that only fits one machine. Then I assert that the output starts with the existing licence prefix followed by "Default  Not licensed, licence invalid". That shows the key reached the library and was refused there. Comparing only the prefix keeps the assertion stable if the rest of the line varies. The wrong-length cases stay as they are, still expecting the unchanged licence.